The generated collection's SelectAll adds an item for every row in the base table, including rows that were already loaded. Calling it on a collection that already holds data therefore produces duplicate items. Separately, an item's Select that finds no single matching record throws, but only after it has already removed its data row. The failure should leave the item's data in place.

The template's SelectAll does not clear the collection first. It calls SelectInto on m_BaseTable and then loops from index 0 to Rows.Count, wrapping every row in a new $Name$Item. Rows that were present before the call already have items, so they get a second one. The fix that fits this code is to record the row count before SelectInto and start the loop there. That way only rows the select appends get new items. This probably assumes SelectInto only appends rows and never inserts them before existing ones. That assumption still needs a look.

Select builds the clone item and then does the destructive work: it clears ActiveParents and ActiveCollections and removes m_DataRow from its table. Only after that does it check IsValid. When the check fails, the exception leaves the item pointing at a detached row with its caches wiped. I move the IsValid check ahead of the clears and the removal, so a failed lookup throws before anything is touched. The success path stays the same: clear, remove, then Merge. The same two edits have to go into each generated entity class that carries these methods, not just the template.

Tests should pin down three things. Calling SelectAll twice must add items only for new rows. A Select that fails must throw while leaving the item's DataRow still attached and its parent and collection caches intact. A Select that succeeds must behave as before.